Setting a rounded button's BorderRadius to 0 still draws slightly rounded corners, because the corner radius never drops below one pixel. A radius of zero should give truly square, sharp corners so the button can match flat, square-cornered layouts.

The paint code builds a rectangle inset by half the border width. It computes the corner diameter as twice the smaller of BorderRadius and half the shorter side of that rectangle, after wrapping that smaller value in Math.Max(1F, ...). That outer clamp is the cause: a radius of 0 becomes 1, so every corner is drawn as a tiny arc. I am dropping the clamp and keeping the existing Math.Min cap, so the radius still cannot exceed half the shorter side but can now reach zero.

The clamp was probably there to keep GraphicsPath arc calls away from zero-sized rectangles, which GDI+ may reject. I still need to check how the path-building code below handles a diameter of 0. It may need to add straight lines or a plain rectangle in that case. I also need to check what a negative BorderRadius does now that nothing stops it going below zero. A test should paint the button with BorderRadius 0 without throwing and show square corners. It should also confirm that a large radius is still capped at half the shorter side.